The shake script's Update uses a throwaway name, tmpV, for the random value applied to all three axes. Anyone reading it has to work out what it holds. It should have a name that says what it is, and the shake itself must behave exactly as before.

Each time the timer runs out, Update declares tmpV as 0 and then at once assigns it Random.Range(shakeVal, -1*shakeVal). It adds that one value to pos.x, pos.y and pos.z, writing transform.position back after each axis, and then resets the timer to interval. The existing comment already explains that sharing one value across axes makes the shake run along the diagonal. The only real problem is that tmpV and its dead zero initialisation hide what the value is: an offset from the rest position.

I'll declare it once as offset at the point it is assigned, keeping the same range arguments and the same per-axis write-back. I won't restructure this into a single Vector3 add or give each axis its own random value, because that would change behaviour, and this is a naming-only cleanup. The marker rename elsewhere follows the same idea. A test should confirm that all three axes still get the identical offset within ±shakeVal around pos, and only once interval has elapsed.